In the SkillCxt constructor of SkillEvent, the pipe-split skill parameter string goes into a local named simply "array". That name says nothing about what the pieces are, so the positional parsing of skill id, type, percent, force, target type, find distance, angle and the clear-bati flag is harder to read and review than it should be. The local should get a descriptive name, consistent with similar parsers in other event classes. Parsing behaviour must stay exactly the same.

SkillCxt(string str) splits its input on '|' and reads each slot by index. Slot 0 is always taken as skillId. Each later slot is parsed only if the array is long enough and the parse succeeds. Otherwise it falls back to a default: type 0, percent 100 (after dropping the last character), force true, targetType false, findDis -1, angle 180. clearTargetBati is true only when slot 7 equals "1". The only problem this change addresses is the name "array", which describes the container rather than its contents. I'm renaming it to "fields", the same name I'm using in the matching parsers of SwitchUISkillEvent and SkillRangeTipEvent so they read alike. I'm not restructuring the parsing, for example into a helper that takes an index and a default. That would touch every default and every bounds check, and this change should stay a behaviour-neutral readability pass.

Because only the name changes, every length check (< 2 through < 7, and > 7 for the last slot) and every index has to be carried over exactly. The existing comment about an empty percent field throwing from Substring still applies. That issue deserves its own fix and is not addressed by a rename. A test should pin the current results: a bare skill id gets all the defaults, a full eight-field string sets every member, and unparsable fields fall back to their defaults. The same tests should pass unchanged before and after the rename.